The MPC offline parameter page still builds its auxiliary-coefficient-6 text box with the old `TextBoxType.DecimalType` and the old namespace import. The text box types now follow one naming across the project, so this page needs to match. That keeps it building and keeps the field behaving like other numeric entries.

Right now this page's `CreateControlData` adds the combo boxes for the LCD variables and decimal point. It then adds a `TextBoxControlViewModel` for `ParameterIds.AuxilaryCoefficients6OfflineId` typed as `TextBoxType.DecimalType`. The page pulls that type in through `using SydaRio.DtmManager.Dtm`. Across the project the text box type is being unified: the other pages move `DecimalType` and `Double` to `Float`, and `StringType` to `String`. They also import `Fdt`, so the enum probably now lives there. This page therefore probably no longer compiles, or uses a type the rest of the code has dropped.

I'll swap the import to `Fdt` and pass `TextBoxType.Float`. That matches how the new wizard popup and the other MPC and PEM pages type numeric fields. I prefer this to keeping a compatibility alias, because two spellings for the same meaning is what caused the drift. I still need to check that nothing else in this file relies on `SydaRio.DtmManager.Dtm` before dropping it. The combo box controls don't change. A test should confirm the page builds and that the coefficient control is created with the `Float` type. It should also check that the control accepts and round-trips a fractional value.